When the menu camera finishes rendering with its own skybox and puts the scene's lighting settings back, the scene's environment lighting and reflections can come out wrong. This is because GI gets refreshed before the ambient and reflection settings have been put back. After restoring, the environment should be recomputed from the fully restored state.

In the restore path of CMenuCamera, the code resets RenderSettings.skybox to savedSkybox and calls DynamicGI.UpdateEnvironment() right away, inside the m_SkyboxMaterial check. After that it restores ambient intensity and related values, then ambientMode, defaultReflectionMode and customReflection. The environment update therefore runs against a half-restored state: the skybox is back, but the ambient mode and reflection settings are still the menu camera's. Any ambient probe or reflection data that Unity derives from that update probably reflects the wrong mix.

The fix is to move the update to the end of the method, after customReflection is assigned. I keep the same m_SkyboxMaterial != null guard, so the behaviour doesn't change when no skybox override was applied. The skybox restore itself stays where it is. A check should confirm that after restore, the scene's ambient and reflection look match what they were before the menu camera applied its overrides.